The softphone has no localized text for its connection and registration status. The user cannot be told in their own language that the line is disconnected, that softphone setup, user setup or server registration failed, or that registration succeeded. These messages should go through the same translation mechanism as the rest of the interface.

The strings class in TWS_Localizing.Languages exposes each UI text as a static property that calls LangHelper.GetString(nameof(...)), which keeps the property name and the resource key the same. Right now it ends at ServerName, SupervisedNumber and Username, with nothing for softphone status. So the softphone manager, which publishes its states as CResult over SOFTPHONE_STATES, has no localized text to send. I'll add Disconnected, SoftphoneInitFailure, SoftphoneSetUserFailure, SoftphoneRegisterServerFailure and SoftphoneRegistered in the same nameof-based form. That matches the class's style, and a key can't drift from its property name. Building raw strings inside the manager would bypass translation.

Each new key also needs an entry in every language resource file. Whether GetString falls back or returns nothing for a missing key still needs checking. A test should start the softphone manager, wait for IsRegister, and check that a SOFTPHONE_STATES message arrives.